Two problems show up in the Encore WCF client library. First, when the service side loses a client's session, the proxy stays in a non-faulted state and is never rebuilt, so every later call keeps failing until the application restarts. Second, saving a connection or terminal and starting a session fail when the caller passes one of the derived settings types, such as IPSettings or FBBSettings, because the service does not know those types. Clients should recover from a lost session, and derived settings should save and start sessions normally.

Every client's RestoreConnection rebuilds only when the proxy's State is CommunicationState.Faulted. A session that the service has dropped does not fault the channel. It just makes calls fail while the proxy still looks healthy, so nothing reconnects. The base class tracks this as SessionLost, which every client can see. So the smallest fix is to widen each client's condition to Faulted or SessionLost. The rebuild path already clears the field and calls Start, so nothing else in it changes. I make the same edit in every client that overrides RestoreConnection, including the ones whose field is not m_Client, such as NamedUserDataClient and ClientMailSettingsSync, and I update the doc comments to match. Whether Start or the base class resets SessionLost after a rebuild still needs checking. If it does not, every call will rebuild again.

The second issue is serialization. SaveConnection, SaveConnectionOnly, StartSession, SaveTerminal and SaveTerminalOnly pass the caller's object straight through. When that object is a derived type, the DataContractSerializer rejects it because the derived type is not a known contract. The service only reads the settings the base carries. Rather than adding KnownType declarations on the service side, I wrap the argument with the BaseSettings copy constructor, new BaseSettings(x), so the base type goes over the wire. I leave a comment at SaveConnection saying why. I still need to confirm that the copy constructor copies every setting the service relies on.

Tests should cover three cases. A client whose session is marked lost must rebuild its proxy on the next call, even though the channel is not Faulted. A closed or null client must still be left alone. Each of the five settings calls must succeed when given an IPSettings or FBBSettings, and the service must receive the same values.